Calls into the VJ# runtime helpers in the mgrs file still cast their argument to object explicitly when passing `owner` or `this` to `ObjectImpl.getClass`, `ObjectImpl.clone` and `ObjectImpl.jloToString`. The cast adds nothing and clutters the null-owner check, the clone check and the Java-style ToString. The wanted outcome is for these call sites to read cleanly, with no change in behaviour, matching the same cleanup in the other generated-style classes.

Today the inner class's constructor calls `ObjectImpl.getClass((object)owner)` when `owner` is null, so building it without an owner throws. Both `MemberwiseClone` overrides, the inner and the outer, call `ObjectImpl.clone((object)this)` before `base.MemberwiseClone()`. Both `ToString` overrides return `ObjectImpl.jloToString((object)this)`. Every argument here is a reference type, so it converts to object implicitly. The cast changes neither overload resolution nor the runtime value. It is noise, probably left over from a habit of casting everywhere. I drop the cast and leave everything else alone. I keep the ordering, with the clone check before the shallow copy. I keep the null-triggered getClass throw and the JavaFlags attributes. I keep the comments that explain them.

The one thing I want to confirm is that `ObjectImpl` has no second overload of these methods taking a narrower type. If it did, removing the cast could pick a different method. That is probably not the case, but it needs a look. The same edit is already in the config, xml, Mode and Mapping classes, so the style stays uniform. A test should still pin three things. Constructing the inner class with a null owner must throw. MemberwiseClone must surface CloneNotSupportedException where the Java check rejects it. ToString must return the Java-style text, not the .NET type name.